The Part003 tests label what they cover with job codes such as P1, P2, P4, P10, P11 and P12. These codes show up in method names like P1_FileButtonAndDroppedFileAreLoaded, in section comments and in the class summary. A reader has to know an outside numbering to make sense of them, and the codes fall out of step as jobs are added or regrouped. The report-test class uses the same codes in its comments. The tests should be named and grouped by what they check, such as loading a bidding CSV or company groups, so that they stay readable without that numbering.

Right now the job-flow test class in Tests.Part003 opens with a summary that lists "P1, P2, P4, P10, P11 and P12". Its section comments are headed "P1 load a bidding CSV", "P2 一覧表 column templates", "P4 company groups", "P10 sample pictures, P11 information dialog" and "P12 closing while an action runs". Every test method carries a matching prefix, for example P1_CommandLineFileShowsCountDatesAndType, P2_TemplatesExportImportAndEmptyNameMessage and P10_P11_SamplesAndInformationDialog. The report-test class does the same in its summary ("P3 and P5-P9") and in its section comments. Its test names, such as KojiAnkenBetsu_MarksWinsAndBidsPerProject, already use a feature word and not a code.

The trouble is that the codes repeat information the rest of each label already gives, and they point at a numbering that nothing in the test code defines. Each section comment already says what it covers in words, and each method name already describes its behaviour. So the prefix tells a reader nothing they can check, and if the jobs are ever numbered differently, the names become misleading without any failure to flag it.

I have two options. I could keep the codes and write their meaning down somewhere. Or I could drop them and let the descriptive text carry the meaning. I'll drop them, because the descriptions are already there, and the report class shows its feature-named tests read fine without codes. For the one test that carried the P10_P11 prefix, SamplesAndInformationDialog is enough. The comment above it, "sample pictures, information dialog", keeps the grouping.

The method names only need their prefix removed. I'll check that none of the shortened names collides with another method in the same class. From what I can see they stay distinct: CommandLineFileShowsCountDatesAndType, FileButtonAndDroppedFileAreLoaded, MissingOrForeignFileGivesItsMessageAndEmptyFields, the three template tests, GroupsAreAddedEditedMovedDeletedExportedImportedAndKept, SamplesAndInformationDialog and ClosingWhileAnActionRunsAsksFirst. The xUnit attributes, the InlineData rows and the method bodies stay exactly as they are. Only the identifiers and comments change.

The other class needs the same treatment so the project doesn't end up half-converted. Its summary loses "P3 and P5-P9", and its section banners lose the P-number. I'll lengthen the dash runs a little so each banner stays about as wide as before. I also want to look for anything that refers to tests by their old names, such as a test filter, a CI script or a doc. I don't know that one exists, but a filter on "P1_" would quietly stop matching anything, so it needs a look.

This is a rename, so no new test is needed. What matters is that the runner finds the same number of tests under the new names and that they pass as before. The Theory cases should still expand to three for the command-line load and two for the missing-or-foreign file. Renaming must not change which tests are discovered, only what they are called.